The GoldScatter spin-response handler uses a short `SlotMachine.` qualifier and an extra using directive that the project is dropping as unused. Without them the reference may no longer resolve and the build breaks. Spin responses for this slot must keep parsing as before.

Right now `onSpinPacketResponse` builds a `SlotMachine.StartSpin_Ans_GoldScatter`, loads it from `resJsonObj` and passes `packet.userinfo` to `processSpinCommonResult`. The type lives in `Telsavex.Dar2.SlotMachine`, but `using Telsavex.Dar2.SlotMachine;` imports its types, not a `SlotMachine` prefix. So the partial name depends on other name lookup, probably involving `galdetra.JsonDataManager`. The project is removing unused imports, including that one, and then the short form may stop resolving or become ambiguous inside `galdetra.Slot`.

I'll write the full name `Telsavex.Dar2.SlotMachine.StartSpin_Ans_GoldScatter` rather than add an alias. That matches what `SpinResultMan_GoldScatter` is getting for its generic argument and override, and it does not tie the handler to any import. The constructed type is unchanged, so parsing and the common-result path should behave as before. The other GoldScatter files that use the short form have to change the same way, because the override signatures must still match. The project compiling cleanly is the main check. A spin-response test should confirm that `userinfo` still loads from the JSON.